The item window code no longer compiles because it reaches the global configuration through a `CSGlobal` namespace qualifier that does not resolve. It needs to build again, with the mobile-only use button and the sell confirmation still behaving as before.

`GlobalConfig.Instance.IsMobile()` decides two things in this file. It decides whether the "5202_BTN_Use" button is evaluated at all. It also decides, after the group-sell case, whether a single sale asks for confirmation through "NSYS_CONFIRM_SELLITEM". Both calls are written as `CSGlobal.GlobalConfig`, and that qualifier no longer resolves. `GlobalConfig` is probably reached as a plain top-level type now. The new `Configuration` enum, which `GlobalConfig` reads by key name, also sits outside any namespace. Another file gets the same fix, where `CSRankManager.CSRankManager.Instance` becomes `CSRankManager.Instance`.

I could add a `using` or a namespace alias, but there is no `CSGlobal` namespace to point at. Dropping the qualifier at both call sites is the direct fix, and the runtime logic stays the same.

One risk needs a look. If any type named `GlobalConfig` exists inside `MelbeTra`, the unqualified name would bind to that one instead. Any other `CSGlobal.` references elsewhere need the same treatment.

A check should confirm three things:
- The file builds.
- The use button is evaluated only when `IsMobile()` is true.
- On mobile, a non-group sale still raises "NSYS_CONFIRM_SELLITEM" with the selected item's `KeyValue`.